The matching engine still refers to requirement classes, spec stages and quantity correspondence kinds by names the rest of the project no longer uses. It is out of step with the shared vocabulary the other services now follow, and probably does not build. Bring it back in line so these rules keep their intended meaning. A must-determine field the customer leaves open should still block once its due stage arrives. A price-affecting option should block from the quote stage on. A confirmed MOQ unit conversion should still rewrite the customer quantity before it is compared.

In the per-field loop, `MatchingEngine` sets a field's default blocking flag from `RequirementClass.MustConfirm` and the field's due stage. It picks the Difference explanation for a missing customer requirement on the same class check. The late price-option rule fires at `SpecStage.SalesOfferQuote`. The MOQ step rewrites the customer quantity only when the comparison kind is `QuantityCorrespondence.Equivalent` or `OriginalEquivalentProposedUnit`. The surrounding services already speak a different vocabulary. `MatchingService` builds specification fields as `MustDetermine` or `StandardProposal`. `QuantityUnitRules.Compare` returns `Convertible` for a fully confirmed conversion and `Possible` otherwise. These old names are probably no longer defined, so I need to map each one onto its current equivalent.

The mapping has to keep the meaning, not just make the code compile. `MustConfirm` becomes `MustDetermine`. That is the class `MatchingService` gives critical specifications, so critical fields keep blocking once `stage >= f.Due`. The price-option threshold becomes `SpecStage.BeforeQuote`. The comment above that rule says the option blocks "from the sales-offer stage on", so I still need to confirm that `BeforeQuote` is the stage that wording means. For the MOQ step, `Identical` is the same-unit case and `Convertible` the confirmed-conversion case. `Possible` stays out deliberately: an unconfirmed mapping must not silently replace the customer's quantity with a converted number.

I could add compatibility aliases to the enums instead of renaming call sites. That would leave two names for one meaning and let the engine drift further from the services. Renaming in place is cleaner. The other services are already being moved to the same names (`MessageRole`, `InformationStatus`, `OrderStatus.Paused` and so on), and the engine should match them. Any remaining reference to the old member names elsewhere in the project still needs a look.

Tests should pin down several cases:
- A `MustDetermine` field with a supplier proposal but no customer requirement reports Difference with the "客户没提不等于不重要" explanation. It blocks only at or after its due stage.
- A non-must-determine field in the same situation gets the candidate explanation instead.
- A field with `DifferentPriceEvidence` that is not Equal or NotApplicable becomes blocking at `BeforeQuote` and not before, and the price note is appended.
- A MOQ in a different unit with a confirmed conversion rewrites the quantity. An unconfirmed mapping yielding `Possible` leaves the quantity untouched.